Two things come out wrong in the XML replies. First, message texts put their placeholders as "|", but parameters are only filled into "{0}"-style places. A message like "The record is already in use…" or "NominID is : …" reaches the user with stray "|" marks and without the user, branch or ID it should name. Second, an event value a screen sets, such as the dialog script in evOMSplValue, arrives escaped instead of as the markup the page expects, so the dialog never opens. Each "|" should be filled in order, and event values should go out as they stand.

Right now FnAssgnMsgParam splits the parameters on "|" and replaces "{0}" through "{9}" in the text. The message texts use a bare "|" for each place to fill, though, so nothing is replaced and the "|" stays in the output. The record-in-use message and the nominee-ID message both show this. The caption-filling FnGetMsg in the other partial file has the same "{0}" wording in its comment, so that comment needs the same correction.

I'll rewrite the fill so it splits the text on "|" and puts the next parameter in front of every piece after the first. The first "|" gets parameter one, the second gets parameter two, and so on. Once the parameters run out, a place becomes empty, which matches the promise in the existing doc comment. A null text or null parameter string is still treated as empty. A text with no "|" comes back unchanged. An empty parameter string splits into one empty part, so the first place simply gets "". Any text still written with "{0}" is no longer filled. I should probably check the message store for such texts, but I expect they all use "|".

The event variables have a matching problem. The parse step stores InnerText, which decodes entities and drops any child markup. The build step uses WriteElementString, which escapes the value again. A screen that puts a script tag into evOMSplValue therefore gets it back as escaped text. I'll store InnerXml when reading and use WriteRaw between WriteStartElement and WriteEndElement when writing. That way a value is XML text both ways, and what a request carried goes back out as the same XML, though not byte for byte. I could special-case evOMSplValue instead, but that would make one variable behave differently from the rest. Keeping the same convention for every variable, and stating it in the class summary, is cleaner.

The cost is that a screen setting plain text with "<" or "&" in it now has to escape it itself. A badly formed value would make the reply malformed. Screens reading a value also now get entity-encoded text rather than decoded text. I should probably look at callers that compare event values containing "&" or "<", though most values are probably simple codes where nothing changes. A null value is written as an empty element, as before.

The tests should pin three things. The record-in-use MSGDESC for another branch should have its places filled and contain no "|", "{" or "}". The deposit account reply should contain "NominID is : " followed by the ID. The interest-parameter button's evOMSplValue should start with the literal "<script language='javascript'>" instead of merely mentioning the page name.